The integral (points) handlers are registered against bare numeric message ids: 110, 111, 113, 115, 117, 119, 121, 123, 124, 125 and 127. Nothing in the code ties a number to its message except a Chinese comment, and some lines have no comment at all. Renumbering a message, or finding what handles a given id, means hunting for literals across the project. The same pattern is being cleaned up in the login, dialog, passport and C++ message handlers. Each integral handler should name its message id symbolically, and the ids the server sends must stay exactly as they are.

Right now RegisterHandler makes eleven calls to Singleton<AppManager>.Instance.appNetwork.msgHandlerMgr.RegisterDelegate<T>(id, handler). Each one passes a hard-coded integer as the id. These are the total-integral and integral-change notifications (110, 111), the shop item query reply (113), the add and modify replies for real and virtual consignees (115, 117, 119, 121), the exchange reply (123), the virtual and real consignee queries (124, 125), and the role-info query reply (127). The dispatcher matches incoming packets to handlers purely by that integer. A wrong number means the handler silently never runs, or a packet gets parsed as the wrong struct type.

The literals themselves aren't wrong. The issue is that they're opaque. Readers have to trust trailing comments, and MsgQueryIntegralConsigneeVirtual and MsgQueryIntegralConsigneeReal have no comment. The ids also aren't listed in any one place. The other handler files show the direction: MsgSynDeviceInfo switches to a (int)MessageId member, and MsgDialogBox, MsgPassportExamS2C and MsgQueryLoginRecordS2C switch to (int)Network.MessageId members. The CppMsgReceiver handlers switch to CppMsgId members. I'll do the same here, replacing each literal with (int)MessageId.<name>, where the member name matches the message struct type. That keeps the lookup obvious: MsgTotalIntegral registers under MessageId.MsgTotalIntegral, and so on.

I thought about a smaller option: private const ints local to this class. That would name the values, but it still scatters the id table across feature files. It also wouldn't match what the rest of the codebase now uses. Changing RegisterDelegate to take the enum directly would be cleaner typing. But RegisterDelegate takes an int, and it also serves CppMsgReceiver, which has its own id enum. So the explicit (int) cast is the least invasive choice, and it's the convention the other files follow.

The main risk is value drift. Every MessageId member I use has to carry exactly the old number: 110, 111, 113, 115, 117, 119, 121, 123, 127, 124 and 125 for the respective types. I have to check this member by member, because a single transposed value would break that feature with no compile error. There's also a small wrinkle with 115. In the passport file, 115 also appears as CppMsgId.ChangeDefaultPassportResult. That registration goes to CppMsgReceiver's handler manager, not appNetwork's, so it probably isn't a clash, but the two enums must not get mixed up. Registration order doesn't matter, since each call is keyed by its id.

Most other files use the qualified Network.MessageId, but this file refers to plain MessageId. So I need to confirm this file already has a using for the Network namespace, or add one, or else qualify the name. I also need to confirm that every member name I reference exists in MessageId. Beyond that, any matching RemoveDelegate calls for these types elsewhere in the project need the same treatment, so add and remove stay keyed identically. That's what the AppMain comment about id 108 warns about.

A test should pin down the numbers themselves. For each integral message type, assert that (int)MessageId.<name> equals its old literal. Ideally it should also check that RegisterHandler leaves msgHandlerMgr with a delegate under each of those ids, typed to the expected struct. A further check that the ids used on the appNetwork side are unique would catch an accidental duplicate in the enum.